The Blur (Glow) filter implements IFilter_I and ITextureFX_I from a different namespace than other TextureFX filters. Other filters use a copy in the global namespace or one under the Filter namespace. These are separate types with the same names, so code that holds a filter through the interface cannot take Blur (Glow) together with the others. I want every filter, Blur (Glow) included, to implement one shared IFilter_I and one shared ITextureFX_I. Filters should then be interchangeable wherever the interface is expected. The behaviour of each interface member should stay as it is.

Right now Blur_Glow_C declares that it implements global::VL.Stride.TextureFX.Pipeline.PipelineFX.IFilter_I and the ITextureFX_I from that same namespace. It then implements every member of both explicitly. Each explicit member opens a scope with __GetAppHost__().MakeCurrentIfNone() and forwards to a public method. According to the doc comments, SetTexture goes to SetTexture_, Update_ to the public Update_, and the ITextureFX_I setters to the same public format, texture and size methods. The comments say each member returns this object typed as the interface. Only IFilter_I has SetControl, which carries the tint.

The trouble is that each filter names its interfaces differently. ToneMap (Logarithmic) points at global::IFilter_I and global::ITextureFX_I. A Stylize filter uses _VL_Addons_Stride_.Stride.TextureFX.Filter.IFilter_I as the return type of its explicit members. Blur (Glow) uses the PipelineFX namespace. To the compiler these are all separate types. A list or pin typed to one of them rejects filters built against another, even though the member sets match. The fix is to pick one home and make every filter use it. That home is _VL_Addons_Stride_.Stride.TextureFX, the parent of the Filter folder, and the new mixer contract sits beside it under TextureFX.Mixer. The sibling filters are moving to _VL_Addons_Stride_.Stride.TextureFX.IFilter_I and ITextureFX_I, so Blur (Glow) follows.

There are other ways to do this. I could keep the PipelineFX interfaces and write an adapter, or implement both the old and the new interfaces side by side. Both would keep duplicate contracts alive, which is the thing I want to remove. Implementing both would also double every explicit member and make it unclear which interface a caller should use. So I only retarget the type names. That means the base list and, for each explicit member, both the return type and the interface qualifier. These must move together, because C# requires an explicit implementation to match the interface's declared return type. The method bodies, the app-host scoping and the forwarding targets stay as they are.

A few details matter here. The two interfaces spell their members differently. IFilter_I uses a trailing underscore on GetTexture_, Update_, SetOutputFormat_, SetRenderFormat_, SetOutputTexture_ and SetOutputSize_, but not on SetTexture or SetControl. ITextureFX_I uses no underscore on GetTexture, Update, SetOutputFormat, SetRenderFormat, SetOutputTexture or SetOutputSize. The interfaces in the new namespace have to keep exactly these names and parameter types, including SetVar<Vector4> for SetControl and Int2 for the size. If they differ, the explicit implementations will not bind. The forwarders also do no argument checks, so a null texture or a zero size still passes straight through, as before.

Other code has to change too. The shared interfaces need to exist under _VL_Addons_Stride_.Stride.TextureFX, probably as a new file like the mixer interface file. Every other filter still pointing at the global, Filter or PipelineFX copies needs the same retargeting. Anything that consumes filters through the old PipelineFX types, such as pipeline helpers or pins typed to them, still needs a look. Once nothing references the old copies they can probably go, but only after a search confirms that.

For tests, I want a check that Blur_Glow_C, ToneMap_Logarithmic_C and the Stylize filters are all assignable to the same IFilter_I and ITextureFX_I types, so one collection can hold them all. A second test should call SetTexture, SetControl, SetOutputSize_ and Update_ through the shared IFilter_I. It should assert that each call returns the same instance and that GetTexture_ gives the same output as calling the public methods directly. A third should do the same through ITextureFX_I.